The runner argument classes no longer compile against the updated BizArk.Core library. Its CmdLineArg attribute now expects ShowInUsage to be a BizArk.Core.DefaultBoolean instead of a plain bool, so every argument that sets ShowInUsage = true breaks the build. The parallel build runner, and the other runners that share the same pattern, need to build again. Each argument that is listed in the usage text today should still be listed after the fix.

Right now the ParallelBuild argument class sets ShowInUsage = true on the CmdLineArg attribute for SolutionRoot, Solution, Catalog, Cores and BuildFlavor. The BizArk.Core version we are moving to types that property as DefaultBoolean, probably a tri-state so that "not set" can be told apart from explicit true or false. C# attribute arguments must be constant expressions convertible to the parameter type, and bool does not convert to an enum. That is why these lines fail to compile. The fix is to write ShowInUsage = BizArk.Core.DefaultBoolean.True everywhere we currently pass true. I am not adding an alias or a helper constant. Spelling out the enum member fully qualified works without a new using directive and keeps the change mechanical. Required, Usage and Description keep their bool and string values and stay as they are.

The same edit is needed in every runner argument class: UnitTests, Sample, PermissionTestParser, CustomTests, Playground and the base runner args. In some of them the namespace import also moves from QualiSystems.Infrastructure.Common.CopyFiles to ValraLor.Infrastructure.Common.CopyFiles, which I update in the same pass. Bare [CmdLineArg] attributes, such as the one on Wait, need no change. To verify, the whole solution should compile. Usage output for each runner should still list the same arguments, with the same Usage placeholders such as SOLUTION_ROOT and Debug|Release. Required arguments should still be enforced when parsing.